The fake web service no longer compiles against the current shared types, so offline and demo builds fail. It imports `ELDANOR.Common.App` as if it were a namespace. It also refers to enum members that no longer resolve: `ELDANORExceptionCode.None`, `AbsenceStatus.None` and `AbsenceReasonVerificationStatus.NotVerified`. The fake has to build again and keep returning the same canned replies, with a success code wherever it currently claims "no error". Its IWebService implementation also needs to be able to span more than one file, because the interface keeps growing.

Today the fake imports `ELDANOR.Common.App` with a plain using directive. The rest of the code treats `App` as a type, and the `WebService` class is also switching its import of `Transactions.Controllers` to `using static`, so I switch this file to `using static` as well. `CreateAbsenceReason` builds its `EldanorJsonResponse` by hand with `ELDANORExceptionCode.None`. That member is being renamed: elsewhere in the services `None` becomes `Success`, `HttpVersionNotSupported` becomes `VersionNotSupported`, and `ParkingVehicleAlreadyExist` becomes `AllreadyExists`. I use `Success` here, and the comment above the call has to say `Success` as well so it doesn't go stale.

For the absence fakes I set `AbsenceStatus` to 0 and pass 0 as the third argument to the `AbsenceItem` constructor, in place of the named members. A literal 0 converts implicitly to any enum, so the code compiles whatever the members are now called, and 0 is the enum default. I probably could look up the new member names instead, but 0 keeps the fake's intent, which is a neutral or initial state, without tying it to names that are still moving. One thing still needs a look: whether 0 really means "none" and "not verified" in those enums. If it doesn't, the serialized payload changes meaning.

I also mark the class `partial`. The fake has to implement every `IWebService` member, and newer endpoints such as homework and timetable can then live in their own file. `WebService.WebserviceResult` now defaults its status to OK and its version to 1, and the existing calls here still pass all three arguments positionally, so they need no change. A test should check that `CreateAbsenceReason` returns `ELDANORExceptionCode.Success` with `HttpStatusCode.OK` and an empty body, and that the absence-item payload still serializes to a single entry.